The headless game host cannot yet take a published video past its reward. Tests for issue 10 (jobs 11–13) need to publish a gaming video from the tutorial, open it from the HUD's video box, answer its comments, promote it, and resolve a copyright strike. Today the video box copy on the HUD cannot be clicked, there is no popup for resolving a strike, and there is no comment bubble for a character replying to comments. The scene description needs to give these pieces enough structure that the game's own handlers run and the video tests can drive them.

The HUD's goBoxVideos holds uiBoxVideos, a UIGameBoxVideosControl with a trContent parent and an inactive originalBoxVideo template. Today that template carries only the UIGameBoxVideo component. The video tests target originalBoxVideo(Clone) under trContent, and a copy with no Image and no Button cannot take a click. So I am giving the template an Image and a Button whose onClick calls UIGameBoxVideo.OnClickButton. That is the entry to the video details screen being added alongside. Every copy is cloned from the template, so adding the wiring once covers them all.

The details screen has a buttonResolve bound to UIVideoDetailsScreen.OnButtonResolveStrike. That probably opens a popup the game looks for among the common popups, next to globalAlertPopup and the inactive UIGenericPopup entries. I am adding an inactive popup_resolve holding a UIStrikeResolvePopup with four buttons: button_delete_video, button_pay, button_network and buttonClose, wired to ButtonDelete, ButtonPay, ButtonNetwork and Close. The network button also needs a CanvasGroup, because the popup seems to show whether the network can answer through its alpha. Without that component the popup would probably fail on a missing component. The names are probably looked up by the script itself, so they have to match exactly. That still needs a check against UIStrikeResolvePopup.

Answering comments makes a character reply, and the game probably clones a comment bubble from the radial spawner. I am adding uiBoxComments to the spawner, next to uiBoxRelacioStatus. It has a RectTransform, a UIBoxComments component and a container child. The spawner's existing clean-up still runs afterward: it clears queEs on originalCircularPanel because a prefab has no scene object to point at. The new child does not change that.

Other edge cases are also left as they were: the struck video's delete path and the strike popup being inactive until opened. The new test class should cover the full path. It should click the box video copy, open the details, switch to the comments tab, answer comments, promote, and press resolve. Then it should press each strike choice and check the video's resulting state. One check matters most: the network button's CanvasGroup alpha must match whether that option is available.